The Deductee List report misbehaves when the user presses OK without picking a sort option: it previews whatever report was assigned earlier instead of the deductee listing. Even when it works, the title says "Company List (Deductors)". A plain OK should preview deductees with their address, titled "Deductee List".

In this handler the query joins deductees to their group and state and orders by group name and deductee name. `rptcls` is only replaced inside the branch for `rbnSort1.Checked`, and probably a matching one for the other sort option. If neither is checked, `rptcls` keeps its earlier value and `J_PreviewReport` renders that stale report. The `txtReportTitle` parameter is hard-coded to "Company List (Deductors)", probably copied from the company listing. So the title is wrong on every path.

I'll make sure an unchecked dialog still ends up on `crCompanyWiseDeducteeListWithAddress`, so no path previews a leftover report. That is more robust than relying on the user clicking a radio button first. I'll set the title to "Deductee List". The stale-report comments then become obsolete. The test should open the dialog, press OK without touching `rbnSort1`, and check that the rows come back and that `txtReportTitle` reads "Deductee List".